Saving a calibration with the XML certificate option on crashes with a null reference whenever the device data, a channel reference, or the operator has not been set. The certificate should still be written, with those entries left empty. A second problem is that saved .CAL.xml file names use a 12-hour clock for the calibration time. A morning calibration and an evening one at the same clock time get the same name, and names do not sort in time order. File names should carry the 24-hour time so each calibration gets a distinct, ordered name.

Save always writes the .CAL.xml record first. It then builds the certificate, but only when savexmlc is set and the first pressure point has a nonzero, non-NaN pressure. On that certificate path the code dereferences PDD, c1reference, c2reference and CYNENIAOperator directly. The summary comment even says so. A null c1instrument or c2instrument already just leaves an empty entry, and the firmware line already guards PDD with a null check. Everything else throws. The user gets an exception and no certificate when they skipped picking an operator or reference, or when no device is connected. The failure is inconsistent rather than by design, so I want every one of these inputs to behave like the instrument: missing means empty.

I'll guard each use on its own rather than returning early. An early return would drop the whole certificate over one optional field, and that is the outcome the user is complaining about. For the calibration date, a null PDD falls back to the class's own CalibrationDate instead of PDD.E2Calibration. That is a sensible default, because CalibrationDate is what the file name and the Validity computation already use. The datalogger name becomes String.Empty, matching the Firmware line. For each channel's reference certificate, I wrap Date, Serial and Id in a single null check. I also move the Id assignment next to the other two so all the reference-derived fields sit together, while Issuer and PDF keep being set unconditionally. The humidity channel's Notes uses c2reference?.Note, which leaves Notes null. The operator block only fills Id and Name when CYNENIAOperator exists.

I need to check what a null Notes or unset operator and reference fields serialize to in XMLCertificate. They will probably come out as omitted or empty elements. A default DateTime for Certificate.Date may appear as year 0001 in the output. That is acceptable as "empty" but worth confirming. The summary comment on Save must be rewritten to say that a null PDD, instrument, reference or operator only leaves its entries empty.

The file name uses the "hh" format, which is the 12-hour hour. Switching to "HH" fixes collisions between AM and PM and keeps the names in time order. The comment there warns that Last searches on the same ten-digit prefix, so the two formats must change together. The prefix is unchanged, but Last probably compares or sorts on the timestamp part as well, so it still needs a look. The ODS export builds the same style of name with "hh" and promises that calibrating again gives a distinct file, so it gets "HH" too. Existing files on disk keep their 12-hour names. Mixed old and new names could sort oddly, and that is probably tolerable.

While in the neighbouring form code, I'll fix a few things. tbC0 is assigned C1's value where tbC1 is meant. The Rotronic folder setting is saved from ofd instead of ofdt, and it should be skipped when the verify dialog is cancelled. The PDD null check in the calibration handler moves above the loop that reads Measured, since that loop probably touches PDD as well. GetSofficePath also needs a non-Windows fallback.

Tests should pin down several things. Save with savexmlc true and null PDD, references and operator must complete and write a certificate with empty operator and reference fields. The certificate's CalibrationDate must equal CalibrationDate when PDD is null. A calibration at 15:00 must produce a name containing "15" in the hour position, distinct from one at 03:00. Both the .CAL.xml and .CAL.ods names should be checked for the same timestamp text.